Hovering a tooltip parent does not behave correctly. The pointer-enter hook opens the tooltip directly and bypasses the controller's normal hover handling. Controllers created through the second setup path also lack a reference to their tooltip content. Hovering should show the right tooltip through the usual hover flow.

In the first setup path, the EventTrigger's PointerEnter entry calls TooltipManager's OpenTooltip with the controller. That skips whatever the manager's OnMouseOver does, probably delay, bookkeeping or visibility checks, so hovering does not follow the intended flow. I want the pointer-enter callback to go through OnMouseOver, passing the same tooltipContentAndVisibility object. I'm not editing OpenTooltip itself, because other callers may depend on it opening immediately. I should still check that OnMouseOver accepts this controller type and eventually opens the tooltip.

In the second path, a TooltipContentAndVisibilityController is added to the parent, but its tooltipContent field is never set. Anything that later reads it, likely OnMouseOver or the open logic, would find null. I'll assign tooltipContent right after AddComponent and before the existing EventTrigger check. That way the controller is fully set up even when the parent already has an EventTrigger and gets no hover entry. A test should hover a parent from each path and check that the correct content becomes visible without a null reference.